When a caller passes an application (app type 2) with a new, non-blank GUID, the stored GUID is not updated as expected. The update should run whenever the GUID the caller supplied differs from the one stored, so that the stored value becomes the caller's GUID and the returned application echoes it back. Today the caller's GUID seems to get lost before the comparison, so changes can be skipped silently. When the GUIDs are equal, nothing should be written or committed, as now.

The procedure reads the application through cursor P008A2, keyed on the cache repository GUID and the client id, and keeps the values from the matched rows. Later, for AppType 2, it checks that AV21Application.gxTpr_Guid is non-blank and differs from AV24AppGUID. Only then does it open the second cursor, set A311AppGUID from the application's GUID and write it back. The catch is that AV21Application is both the input and the output object. The read loop probably fills it from the stored row, including its Guid, before the check runs. If so, the comparison sees the stored value against itself, the StrCmp finds them equal and the update never fires.

The smallest fix is to capture the caller's GUID into a new local, AV26InputGUID, right before the first cursor runs, while the object still holds what the caller sent. Then I use that local for the blank check, the comparison and the value given to A311AppGUID. I keep the echo back into AV21Application.gxTpr_Guid so the output still reports the new GUID. I prefer this to reordering the read loop or to not filling Guid inside it, because other outputs probably rely on that loop filling the application.

Edge cases: a blank input GUID must still skip the update, and an input equal to the stored GUID must lead to no write and no commit. A test should send a type-2 application with a GUID that differs from the stored one, then check that the stored GUID changes and the response carries it. It should also cover the equal-GUID and blank-GUID cases, which must leave the stored value alone.